In the area-reinforcement step, the local that holds the sheet tag with its hyphens stripped is called `brand`. That name says nothing about what the value is for. It is the prefix from which the grid marks (IX/IY/SX/SY), the "Seldezo · …-malla" comment and the shape key are built. Anyone reading or extending this routine has to work out what "brand" means. I want it renamed to something that describes its role as the mark prefix, with no change at all to the marks, comments or result entries produced.

Right now the code computes `ps.Tag.Replace("-", "")` into a local named `brand`. Three places use it. The `IsGrid` local function compares a set's mark against `brand` with "-IX", "-IY", "-SX" or "-SY" appended. The area reinforcement's instance comment is set to "Seldezo · {brand}-malla". `res.Shapes` is keyed by "{brand}-malla". In every one of these the value is the base string that marks are built from, so I'm renaming it `markBase`. That name says what it is and also says it is not the raw tag, since `ps.Tag` itself, hyphens included, still goes into NUMBER_PARTITION_PARAM and the warning text.

I'm keeping this to a rename of the local. I'm not folding the expression into a helper or into the `ps` object, because the value is only used within this method and the closure in `IsGrid` captures it directly. Pulling it out would widen the change for no gain. I also considered whether the comment string needs to stay byte-for-byte identical. It does: the wipe step earlier matches existing elements on comments starting with "Seldezo". The interpolated result doesn't change, because only the variable name changes, so re-runs keep finding and deleting earlier output.

I'll search the rest of the method for any other `brand` reference, such as a later rebar-set path that builds marks the same way, so the compiler doesn't leave one dangling. No behaviour changes here, so no new test is needed. An existing check that `res.Shapes` contains "{tag without hyphens}-malla" and that grid marks are counted through `IsGrid` would still be the right thing to pin down.